Two problems need fixing. First, a catalogue that parses as XML but cannot be loaded, such as a family missing its name, still overwrites the cached apps.xml. The next start then loads a broken catalogue instead of the last good one. Second, download-only mode picks installers by the preferred platform as it stands, which can be Unknown. It should bring down the installer for this machine's real platform, the same one a normal install would use.

Right now LoadXml fetches the text, opens the root element and writes the text to the local apps.xml cache straight away. Only after it returns does Refresh build the FamilyList. So parse errors leave the cache untouched, but model errors do not: "Missing attribute name in family" is thrown after the file is already replaced. I'll take the cache path out of LoadXml so it only fetches and parses. Refresh will write input.OwnerDocument.OuterXml once `new FamilyList(input)` succeeds. That keeps LoadXml a plain loader, and the write happens after every check. The test should refresh with malformed XML, then with `<apps><family visible='true'/></apps>`, expect that exact message, and confirm a restarted Backend still lists "editor".

For download-only, the loop calls GetInstallCommandsForTypeAndPlatform with settings.PreferredPlatform. Its own comment says this can be Unknown, while installing resolves the real platform. I'll pass settings.Platform instead, which is probably that resolved value; I still need to confirm how it is resolved. The existing download-only test declares its installer with an empty system attribute. I'll change it to win64 so the test checks that the machine's platform is the one downloaded. The folder layout and the missing-directory refusal should stay as they are.